Posting an accounting export to Sage is not tested the way a venue really gets there. The test fills in the Sage settings on the cached venue but never saves them, so the venue save path goes untried. It also only tries a wrong password after a successful post. A user whose first post uses a wrong password should get the plain "Your Sage username and/or password is incorrect." message and no crash. The venue should save cleanly with Sage settings, and a later post with the right password should still go through.

Right now the test sets AccountingSystem, PastelCompanyID, SageUserName and SagePassword on SdlCache.ActiveVenue in memory only. It posts with the good password and checks the invoice total, the customer ID and the exported row. Only then does it switch to "offices" and expect a refusal. The finally block resets the fields but never saves. So Save is never called. Venue save passes @CurrencySymbol as DbType.Int32, but GetSymbol gives a symbol, probably text, so I expect Save to fail. It should be DbType.String.

Putting the wrong password first matters. On a first post nothing has gone to Sage yet, so the failure comes from the earliest Sage call. Building the error text in getWebResponse reads a CustomerCategory's "Name", which may not be in the reply. GetValue on a missing key calls ToObject on null, which probably throws instead of returning the message. I'll make GetValue give T's default for a null token, so the message still comes through. I'll check the other callers of GetValue still behave the same when a key is missing.

The test order becomes: save the venue with the wrong password and assert Save returns true. Then assert PostToSage returns false and the message contains the incorrect-credentials text. Then set "office" and assert the post succeeds, with the same total, customer ID and single exported row checks as before. The single-row count does not show that the refused attempt left the export unmarked, since the later good post marks it exported anyway. The finally block must call Save after clearing the fields, so Sage settings don't stay in the database for later tests.